The dictionary code, along with parts of the brain, semantics and pattern UI code, uses newer C# syntax: lambdas, object initializers and `using static`. Because of that, the solution does not compile with the older C# compiler we still have to build with. We need these sources to build there again. The dictionary's behaviour must stay exactly the same: word matching, lookup by conception, the duplicate check in `EditWord`, and how entries are handed to `coWords` on insert and modify. Callers should see no difference.

In this dictionary class, `MatchWords` filters `GetWords(text)` with `Array.FindAll` and a lambda. `GetWordByConception` uses `Array.Find`, and `EditWord` uses `Array.Exists` to refuse a conception that is already present. `InsertWord` and `ModifyWord` build a `WordEntry` with `as` plus `??` and an object initializer that sets `Type`. The lambdas and the initializer are what the older compiler rejects. The sibling changes follow the same pattern: `using static` gives way to fully qualified `Semantics.Context.SpecialNodes`, and an anonymous delegate gives way to a named handler method.

I could keep `Array.FindAll` and friends and pass anonymous delegates, but the neighbouring code drops anonymous delegates too, so I'll stay consistent and write plain loops. `MatchWords` collects into a `List<Word>` and returns `ToArray()`. That keeps the order and the rule that a null `type` matches everything, and a word matches when `type` equals either `Type` or `Conception`. `GetWordByConception` returns the first match or null, which is the same first-match behaviour as `Array.Find`. `EditWord` returns false as soon as any word has the conception, then goes on to use `words.Length` and `words[0]` as before. For the entry conversion I do an `as` cast, and if that gives null I construct the entry and assign `Type` separately. An existing `WordEntry` is still passed through as the same instance.

One edge case needs a look. If `GetWords` can return null, the loops now throw a different exception type than the `Array` helpers did. It fails either way, but callers catching a specific exception would notice. Tests should pin down several things. `MatchWords` with null, type-matching and conception-matching arguments, in order. `GetWordByConception` finding a match and finding none. `EditWord` returning false on a duplicate. Inserting a plain `Word` should produce a `WordEntry` with the same text, conception and type.